The Word-facing plugin code is full of redundant casts. Almost every access to the host's ActiveDocument, Selection or ScreenUpdating wraps the application object in a cast to the Word Application type, even though the object is already usable as one. The cast is sometimes written as a hard cast and sometimes as an "as" cast, and a few dictionary initializers cast plain integer literals to int. This noise hides what the code does and suggests conversions that never happen. Remove it, with no change in behaviour, including the no-active-document path.

In this control, almost every call into Word goes through a cast. The ActiveDocument reads, the Selection reads and the ScreenUpdating toggles all wrap either `_pluginApplication.CesApplication.Application` or `_document.Application` in a cast to `Application`. Some are hard casts, like `((Application)x)`, and some use `as Application`. The same file already passes `_pluginApplication.CesApplication.Application` uncast to the `WordState` constructor, and it calls `WordProccess.IsWPSApplication(_document.Application)` without a cast. The corrigendum control does the same and also reads `_document.Application.Selection` directly. So the casts convert nothing. The host property is probably already typed as the Word application interface, and a document's `Application` property is that same interface. Before I finish I still need to confirm the declared type of `CesApplication.Application`, because the whole cleanup depends on it.

The mixed forms make the code harder to read. A reader seeing `as Application` expects a fallback when the cast fails, but nothing checks for null. A bad cast would only surface later as a NullReferenceException, while a hard cast would throw InvalidCastException. Once the static type already matches, neither outcome can happen, so both forms are dead weight. The `(int)0` through `(int)3` keys in the EquationConverter style dictionary are the same kind of noise: the literals are already int.

I will drop the casts and keep each expression otherwise identical. I will not switch everything to one cast style or add a helper that returns a typed application. Either option keeps a conversion that does nothing and adds a name nobody needs. Where a property is chained straight onto the application, as in the `Selection.Font.Position = 0` line, the same holds. Removing the outer parentheses changes no evaluation order.

The comment around line 201 matters most. It says that with no active document, reading ActiveDocument throws. The exception then skips the `_nameSpace` assignment and leaves `IsAccessible` false, which keeps the ribbon pane hidden. That still holds, because the throw comes from ActiveDocument itself, not from the cast, and the statement order does not change. The same applies to the try block near line 337 that catches the failure. The ScreenUpdating pairs need care too. In btnAddImage_Click, the early returns set it back to true, and the finally block sets it to true again. ShowResultMessage turns it off and on around its own work, and it is called from a finally block that has just re-enabled updating. Each pair must stay the same, just without the cast. I will touch no ordering.

Beyond this file, the corrigendum control has the same pattern in four places, written with the fully qualified `Microsoft.Office.Interop.Word.Application`. It gets the same treatment: the constructor's one-time ActiveDocument capture, the GetPositionForShowing call, the wordProtect.SetDocument call in the finally block, and the Selection.Range read before exporting. If the `Application` using alias no longer serves any purpose in either file afterwards, it may trigger an unused-using warning. I still need to check whether other references keep it alive.

A clean build is the main check. If any site were not already the Word type, it would fail to compile instead of failing quietly. Beyond that, a test should open the pane with no document active and confirm `IsAccessible` stays false. Separately, it should run the add-image path with a non-picture selection and confirm ScreenUpdating ends up true and the message still appears. For the equation converter, it should confirm the style lookup still maps 0 to 3 to "normal", "bold", "italic" and "bold-italic".